Several private method names in the Brimerel agent shell are misspelled. They are `SetupUnhandleExceptionHandlers`, `EnsureSingleInstanceByProccess` and, in the tray view model, `CloseComamndExecute`. The typo in the single-instance check also shows up in the startup timing message and in the error log entry, so anyone searching the logs for that step has to know the wrong spelling. The names should be spelled correctly everywhere they appear, including the log text, so the code reads cleanly and the logs are easy to grep. Startup and close behaviour must not change.

At startup the shell first attaches the unhandled-exception handlers through `SetupUnhandleExceptionHandlers`. This happens before `_logger` exists, which is why the error handling does a null check. Next it builds an `IpcManager` and calls `EnsureSingleInstanceByProccess`. If that call returns false, it returns early and leaves `_container` null. Inside that method the misspelled name is not only the identifier. It also appears in the elapsed-time `LogNotify` message and as both message arguments of `LogError` in the catch block. The view model has the same kind of typo in `CloseComamndExecute`, which is wired into `CloseCommand`.

All of these are private, so renaming them is a local change. Each file only needs its declaration and its call sites updated: the two calls in the startup sequence, and the `DelegateCommand` construction for the close command. I'll fix the log strings at the same time, because they are meant to name the step. Leaving them misspelled would keep the original annoyance. I could have added a helper such as nameof for the log text, but that is a bigger stylistic change than a typo fix needs. Plain corrected literals keep the log format exactly as it is.

The one behavioural edge is the log content. Any saved search or monitoring that matches on "EnsureSingleInstanceByProccess" would stop matching, so that probably still needs a quick look before relying on it. Nothing else changes. The order of handler setup, the early return when another instance is running, and the close command's `SafeInvoke` body all stay the same. A test has little to pin down beyond the build succeeding. At most, a startup smoke check could confirm the step's log line now reads "EnsureSingleInstanceByProcess" and that the close command still executes.